In the dialog box class in Paris.Engine.DialogSystem, several private field names break the engine's naming convention or are misspelled. The box's background texture field reads like it holds text. The two Color fields carry the vector prefix. The drop shadow offset field has a typo ("Offest"). Anyone reading or extending the class gets misled about what each field holds. Please rename these fields so that each name says what it stores, with a prefix that fits its type and correct spelling. Public properties and runtime behaviour must stay exactly the same.

The dialog box keeps its background in a Texture2D field named m_boxText. The constructor loads it through ContextManager when i_sBoxTexture is not empty, and the render path draws it with renderer.DrawTexture if it is not null. Next to a List<string> m_sDialog, "Text" reads as if it were string content. The colour fields m_vTextColor and m_vDropShadowTextColor are Color, yet they carry the m_v prefix that the class uses for Vector2 fields like m_vPos, m_vSize and m_vOffset. m_vDropShadowOffest is a Vector2 with a typo in its name. None of this is a bug. The names are just misleading for whoever reads the file next.

The fix is a pure rename. m_boxText becomes m_boxTexture. The Color fields take an m_c prefix, so they become m_cTextColor and m_cDropShadowColor. I drop the redundant "Text" from the shadow colour name so it pairs with the DropShadowColor property. The offset field becomes m_vDropShadowOffset. I could rename the public properties too, but TextColor, DropShadowColor and DropShadowOffset are already well named, and other callers probably use them, so they stay as they are. Only private state changes. That means nothing outside the class should need to change, though I still want to search the project for any reflection or serialization that refers to these field names.

Each renamed field has to be updated everywhere it appears. That covers the declarations with their initializers (Color.White, Vector2.Zero, Color.Black, which stay the same), the getter and setter bodies of the three properties, the texture load in the constructor, and the null check and DrawTexture call in the render method. The getters stay private get, as they are now. Because C# fails to compile on any reference I miss, the compiler will catch stale uses. I will still grep for the old names in case a second member with the same name appears in some other scope.

The behaviour is not meant to change, so a test only needs to confirm that. A box built with a texture path should still draw its texture at m_vPos + Offset with size m_vSize. A box built with an empty path should still skip that draw. Setting TextColor, DropShadowColor and DropShadowOffset should still change how the text and drop shadow render. The defaults of white text, a black shadow and a zero offset should hold when nothing is set.